The test scene setup class exposes members nothing needs: a public frame-time constant used only inside its own stepping helper, and a public field holding the player camera component that no caller is expected to read. I want the class's public surface trimmed to what tests actually use, with the scene built and stepped exactly as before.

Scene builds the test world. It adds a Camera and a PlayerCamera to the main camera object and keeps the PlayerCamera in the public playerCamera field. The input helper sets the Horizontal and Vertical axes, then calls Engine.Step with the public frameTime constant, 1/60f, once per frame. Both members look like leftovers. frameTime is read only in that loop, and playerCamera is only assigned. Keeping them public invites outside code to depend on them, and that makes later changes to Scene harder.

I'll inline 1 / 60f into the step loop, delete the constant, and call add<PlayerCamera> without storing the result. The component still goes onto mainCamera, so scene behaviour and step timing don't change. Making them private would also work, but an unused private field or a constant used once adds nothing. Before I remove them I still need to search the project for any outside use of Scene.frameTime or scene.playerCamera. Any test that reads them needs updating, for example by fetching the camera through GetComponent on mainCamera. A check should confirm that mainCamera still has a PlayerCamera and that stepping results are unchanged.